The player tests skip the path a real player takes through the Room. They write relic tiers straight onto shop assets, create profiles through the container, and load the Game scene directly. Because of that, they never check that relics bought in the Room belong to one profile, survive a restart and reach that profile's runs. A relic found in the world is never shown to unlock a shop tier. The tests should drive the game through its real windows and buttons and cover these flows, so that a per-profile or persistence bug cannot hide behind shortcuts.

Today `StartGame` boots, sets `CurrentTier = 1` on each named `ShopRelicElement` loaded by asset path, and creates a "Tester" profile through `ProfileEntityContainer`. It adds the tutorials, calls `LoadSceneAsync("Game", true)` and waits for `SessionEntitiesInitable`. The relic shop test sets the "Room" window by hand and clicks a "Shop" button. None of this involves the profile window, the Room's Buy buttons or its Play button. Tiers set on shared assets also say nothing about which profile owns them or whether they outlive a restart. A test built this way would pass even if relics leaked across profiles or were never saved.

I want the tests to act as the player does. One helper waits for the profile window, pressing Space to get past the notice until `ChooseProfileWindow` has focus. It creates the slot's profile through its Create button and the register panel's Submit if the slot is empty, gives it the tutorials, and presses Choose. It then waits for `ShopStarter`. The cards are drawn from the profile shortly after the Room shows, so the helper waits past 300 ms as well. A `Play` helper clicks Play and waits for the session and for `LoadSceneEntity.IsLoading` to end. `BackToRoom` leaves a run the way a player would: Space closes "Controls", Escape opens "Pause", then Menu. `StartGame` then becomes "choose slot 0, give dust, click each card's Buy, Play". That means names like "SpiderArmor" replace full asset paths.

A path-based `Click` searches every `Window` for a shown child at that path and fails with a clear message otherwise. For that, `Child` must return null on a missing step instead of throwing from `First`, and the one-object `Click` asserts the button is active and interactable before invoking it.

For persistence, I boot with a fresh temp folder named by a Guid, so tests don't share saves. I assume `GameStart.Boot` accepts such a folder; that is worth a quick look. The main test runs in two stages:
- First, it creates profile 0, switches to profile 1, gives it dust, buys Rocket, DashUp, DashDown, ShockWave, TeslaCoil and SpiderHull, and quits.
- After rebooting on the same folder, profile 1's run must show five icons and a max hull of 125. The rocket must spawn on key 1. Key 6 must hurt two Crawlers placed 1.3 units either side, and a second press during cooldown must not reset the fill.
- Finally, back in the Room, profile 0's run must have no icons and a hull of 100.

The found-relic test gives profile 0 40 dust and buys Scanner's first tier. It plants a BluePrint relic whose variant is StarMap, hoovers it with the right mouse button and carries it to the `Harvest`. It then expects `LockedGenerationRelics` to contain "StarMap" and the relic to be gone from `LevelResources`. After a restart, Buy on Scanner must reach tier 2 and leave zero dust.

The spider test also needs to pin down that releasing W stops movement: the position is unchanged after 30 idle steps, and holding S moves it back down by more than one. The shop test can reuse `ChooseInRoom(0)`, and the comment texts should follow the new scope.